Several data types that read XML-RPC server responses carry needless clutter: redundant casts, temporary variables used once, and wordy boolean checks. This makes simple parsing code harder to read and review. The code should be tidied so it says the same thing more directly, with no change to how any response is interpreted.

In the TermsAndConditions and FaxStatus constructors, the incoming XmlRpcStruct is cast to a Hashtable and stored in a local hdata, and every field is then read through that local. The struct can probably be indexed by the same string keys directly, so the cast and the local add nothing. I'll index data itself. Status stays true only when Convert.ToInt32 of the "Status" entry equals 1, so a missing key (null converts to 0) still means failure. TandC, FaxStatusId, Description and Error keep their direct string casts. I'm not changing that casting here, so the existing comment about FaxStatusId stays accurate.

The same cleanup applies elsewhere. In StatusCode I'll drop the "? true : false" ternary, and in another type I'll replace "Status == true" with plain Status. In the preferences code I'll inline the single-use temporaries in encrypt and in the byte-parsing loop. These edits should not change results. Tests should confirm that a status of 1 fills TandC, FaxStatusId and Description, that any other status fills Error, and that a missing Status key still counts as failure.